When a system proxy is enabled, the proxy detection records the wrong value: it takes the enable flag ("1") as if it were the proxy address. So the host and port saved to the settings file are wrong. It should record the actual configured proxy server address.

In FetchConfiguredProxyDetails, once the ProxyEnable value from HKCU or HKLM parses to a number greater than zero, the code sets proxyAddress from proxyStatus.ToString(). That is the enable flag itself, not the ProxyServer value. The host and port written to the settings file therefore come from something like "1", and the empty-address check never catches it. The fix is to take the address from GetProxyIPFromRegistry, which already exists in this class and presumably reads ProxyServer. I still need to confirm which hive it reads and what format it returns. Reusing it seems better than adding a second registry read inline next to the ProxyEnable lookup.

Edge cases: if ProxyServer is missing or blank, the existing empty-string check after the call still handles it. If the helper returns null, Trim throws, and the outer catch treats that as no proxy. That outcome is acceptable, but it is worth checking. I also need to update the doc comment to say the address comes from ProxyServer. A test should set ProxyEnable to 1 with ProxyServer set to a host:port and assert that host and port are recorded. A second test should cover an empty ProxyServer.